Two exam tests in this test class each repeat the same block of setup. It starts an exam of section 1 with its judge, sets the two scores, moves the clock to just before the April result time, and runs until the judge's result talk appears. Only the scores differ between the two copies. If the timing or the save slots ever change, both copies have to be edited in step. The wanted outcome is a single shared way to reach the exam result with given scores, so each test states only what sets it apart.

Right now AnExamResultIsKeptAsTheSectionsBest and the test after it build the same scene by hand. Each one looks up CHARA_JUDGEMENTS through game.Static and calls InitExamData on the character at judges + 1 for section 1. Each fills examScore_[0] and examScore_[1] and writes save_.ints[72], [1] and [2] to 3, 3 and 0, and save_.ints[3] to 74000. Each then waits with game.Until for "私が採点しました" within 20 steps. The first test uses scores 300 and 100, the second 300 and 300. The second copy has also lost the comment explaining the April timing, which shows how the copies are already drifting apart.

I'll move this into a static helper that takes the GameRun and the two scores and runs up to the judge's talk. The helper gets the dynamic AppData from the game itself, so callers pass only the game and the two scores. A shared fixture or constructor setup won't work here because the second test has to set greatestExamRank_[1] = 2 before the exam starts, and the two tests use different scores. A helper called at the right point in each test keeps that ordering. The second test still sets the rank first and then calls the helper, so its behaviour stays the same. Its local judges variable goes away because only the setup used it.

No new test is needed, since this is a refactor of test code. The two existing tests have to keep passing with the same assertions. The first still drives through "一つ星" and the judge's pages. The second still checks the top form against frmGame_ and the rank-3 bonus case. Both passing confirms the helper reproduces the old setup exactly.